In the singleplayer game script, the boolean that stops `Update` from running once a win panel appears has the vague name `flag`. Its purpose can't be told from the name. It should be renamed to show that it tracks whether the game has been won, with no change in behaviour.

Right now `singleplayer` holds a private bool called `flag`. `Start` sets it to false. `Update` returns early while it is true. At the end of `Update` it is reassigned to whether `winPanel` or `winPanel2` is active. So it only ever means "a win panel is showing, stop checking for winners." The name hides that, and a reader has to trace all three uses to work it out. I'm renaming it to `isWin`. That matches the win-panel condition it mirrors and reads naturally in the early return. I'm keeping it as a plain field rather than computing panel activity inside the guard, because the point here is clarity with identical logic.

The field is private, so every reference sits inside this class, and all of them need updating together. As far as I know no other file depends on it, but that deserves a quick check. The deprecated `gameObject.active` calls and the pause-panel handling stay as they are. A test only needs to confirm that behaviour is unchanged: after either win panel activates, later `Update` calls do nothing, and restarting resets the field to false.